Tapping a quest giver's pin, on a street or over a street's icon on the map, does nothing, and the quest popup it should open is not wired. Tapping a pin should open that quest's popup, with its text and buttons working, so players can see, play and claim quests.

Today the only better button wired to send a message is the persistent quest's skip. Its handler is a fresh UnityEvent whose listener calls SendMessageUpwards("SkipPressed") on whatever StandIn.Pointer.Pressed holds. The quest pins (QuestHolderStreet in the prefabs, QuestHolderOverworld on each map icon) have no handler, so a tap goes nowhere. A closure built at setup is also wrong for the street pin: it is a template that the game copies. A listener that captures the template would message the template, not the copy the player tapped.

So I will add a helper that finds or adds the BetterButton, gives it an empty onClickHandler, and attaches a small component. In Awake, that component adds a listener calling SendMessageUpwards with the method name from its own object. Each copy then calls its own, as wiring made in the editor would. The skip button moves onto this helper too. QuestPopupPanel still needs its text fields, the play button moved into the active view, and its claim and close buttons. A test should click a street pin, check that description_TMP shows the pin's RequirementString, close the popup, and check that the panel is no longer active.